The bulk provider code is hard to follow because its names mislead. In the Oracle array-bind writer, the logging hooks around command execution are named as if they open and close the connection, but they only log. Other context members are opaque or misleading too. I want names that say what each member does, with no change in behaviour.

Right now, when logging is enabled, `ArrayBindWriter` calls `bulkOperation.OpenConnection(command)` before `ExecuteNonQuery` and `CloseConnection(command, result.ToString())` after it. Neither call touches the connection. They record that the command is about to run and that it has run, with the affected count. Anyone reading this would expect connection lifecycle work there. `CreateConnectionHandle` passes `context.Connection` to `DefaultConnectionOpener`. Elsewhere the same context member is treated as a handle that exposes `.Connection`, so the name probably hides what the object really is.

I am renaming rather than adding aliases, because old names kept alongside new ones would leave two ways to do the same thing. The logging pair becomes executing/executed, and `RollbackConnection` becomes `LogError`. Every caller has to move with the rename, including `TableSchemaLoader` and `BulkCopyWriter`, along with the other opaque `BulkContext` members. Behaviour must stay the same: the same `IsLoggingEnabled()` guards, the same logged strings, and the same handle handed to the opener. A test should check that a logged bulk execution still records one entry before and one after the command, carrying the result count.